The repository tests in Brinofen.Inventory.Data.Tests carry trailing comments on their [Fact] attributes, such as "// G3.8", "// G4.24" and "// G7.22". Nothing in the test code explains these codes, and some repeat: G3.15 and G3.16 each mark two different tests. The test names and bodies already describe the behaviour being checked. The labels only add noise and are likely to drift as tests change. Remove them so each test is marked with a plain [Fact], and leave every test's name and behaviour exactly as it is.

In this file each test in the export repository class has a trailing label on its [Fact] attribute, running from G3.8 to G3.13. The tests they mark are GetInternalSalesExportData, GetVendorEntityItemExportData, GetInventoryEntityItemExportData, GetProductSalesDataReader, GetSafetyStockExportData and GetFoodDonationExportData. The same pattern appears across the other repository test classes, with prefixes G3, G4 and G7. The codes point to some outside numbering that nothing in the tests defines. They cannot be checked against anything here, and they already collide: G3.15 labels both invoice tracker tests, and G3.16 labels both entity item cost tests.

Each test's descriptive name already says what it verifies, for example GetSafetyStockExportData_fills_table0_with_the_vendor_items_safety_stock. That makes the label redundant. I could renumber the labels to make them unique, or move them into a Trait so they can be filtered. Both options keep a reference scheme alive that nobody in the code base maintains, and adding a Trait would change how the tests are discovered. The cleaner result is to remove the comment and leave a bare [Fact].

The change has to be the same across every test class that uses these labels, not just this file. That includes the stock adjustment, item sales category, transaction item class, transfer, item topping, item, vendor entity item, distribution centre, entity item cost, supply order and modifier rule tests, plus others not listed here. I will search the test project for the "// G" pattern after [Fact] so none are missed. I will also keep to the attribute lines: the setup SQL in the constructors, the Execute calls and the assertions stay untouched.

Nothing new needs a test, because this changes no behaviour. The check is that the test project still builds and that the same set of facts is discovered and passes as before. Only comments are being deleted, so the number and names of the tests should not change.